On the game-completed screen, the x2-diamond reward and the lucky-spin wheel can be used again and again in the same round. Each x2 watch pays the round's diamonds once more and doubles the displayed total again. Both offers should be usable only once per round, so the reward can't be farmed.

Right now X2DiamondFinish pays the current round diamonds through TopBar.instance.UpdateDiamond with Income_Type.VIDEO_X2. It then doubles GameController.controller.diamond and writes "+" plus the new value into diamondText. Nothing stops the player from opening the X2Diamond popup again, so every extra video pays the already doubled amount and doubles it once more. ShowLuckySpin has the same kind of gap: the LuckySpin popup can be opened any number of times. The simplest fix is to keep references to the two buttons and deactivate each one once it has been used. I'd rather not add a flag to the popups, because hiding the button also tells the player the offer is spent.

For x2, I hide the button only once the reward is paid, not when the popup opens. That way a player who backs out of the video still has the offer. For the spin, I hide the button when the wheel is shown, because opening it is taking the offer. The new x2Button and luckySpinButton fields also have to be assigned wherever this screen is built, and they probably need to be reactivated when a new round's result screen opens. That still needs a check. A test should confirm that after the x2 finishes, Diamonds reads "+2" and the X2Diamond button is inactive.